The user-picker dialog has no way to find an account by a person's name. Its tree of users cannot be filled from a first name and surname, so staff who know only the name cannot find the account. The dialog should list every user account whose first name and surname match what was typed, with an empty box matching anything. Each account should show as a node with an enabled or disabled icon, and the configured attributes should appear beneath it.

The dialog already has the tvUsers tree, a DomainName, the ADS_UF_ACCOUNTDISABLE flag and a PropertiesToLoad collection that maps attribute names to display labels. Nothing yet turns a first name and surname into a directory query and then into tree content. I plan a private Search(firstName, surname) that clears the tree and turns an empty box into "*". It builds a filter on givenName and sn and joins it to Common.PasswordControlUserFilter through Common.CombineLDAPFilter, so it reuses the shared user definition and does not restate objectClass or objectCategory.

I sort on sAMAccountName so the list reads in account order. I set PageSize to 500 so large result sets come back in pages and are not cut off by the server. Each result becomes a node named by its sAMAccountName. The disabled bit of userAccountControl picks image 0 or 1, and I apply it to both ImageIndex and SelectedImageIndex so the icon does not change when a node is selected. Under each account I add one child per value of every PropertiesToLoad key, labelled with the display name. Multi-valued attributes then give several children, and an attribute with no value gives none.

The button or event handler that passes the two text boxes to Search probably still needs wiring, and I should check where that belongs. A test should pin down the exact filter string for given and empty inputs and the disabled icon. It should also check that repeated searches replace the tree instead of adding to it.